The calibration status checks in the plate/tip-rack/adapter repository crash with a NullReferenceException instead of answering. This happens when the labware id given does not exist in the database, or when a stored calibration record has no adapter or no accessory. Callers only want to know whether a matching calibration exists. An unknown plate, tip rack or adapter, or a record whose adapter/accessory presence does not match the query, should simply report "not calibrated" (false). The exception today aborts whatever workflow asked the question.

Each of these status methods looks up the labware with a QueryOver using IsInsensitiveLike in exact match mode, followed by SingleOrDefault. The comment above the plate lookup already says that SingleOrDefault gives null when nothing matches. The code then goes straight to plate.PlateZCalibrationList, tipRack.TipRackXYCalibrationList or adapter.AdapterZCalibrationList. So any id that is not in the database throws. The same pattern appears in the Z-calibration check, CheckPlateXYCalibrationStatus, CheckTipRackXYCalibrationStatus, and both branches of the adapter check.

There is a second, subtler crash inside the Any predicates. In the plate Z check, the branch with only an adapter id reads plateCalibration.Adapter.AdapterId. The branch with only an accessory id reads plateCalibration.AccessoryId.AccessoryId. The final branch reads both. The documented rule is that a record counts only if its adapter and accessory presence exactly match the query. A plate can therefore legitimately hold a record with no adapter or no accessory, and dereferencing it throws before the equality check gets a chance to reject it. The predicates short-circuit left to right, so a null-guard placed right before each dereference is enough. It also expresses the intended semantics directly: a record with a null Adapter cannot match a non-empty adapter id.

I'll return false right after the lookup when the plate or tip rack is null, rather than throwing a domain exception. The method's contract is a yes/no "is this calibrated" question, and an unknown id is honestly "no". For the adapter method I'll fold the check into the return expression as adapter != null && ..., because both branches end in a single return statement. The second adapter branch already guards adapteCalibration.AccessoryId != null, which shows the pattern I'm extending elsewhere.

I'm deliberately leaving SingleOrDefault's behaviour on duplicates alone. If more than one row matches case-insensitively it still throws, which the existing comment describes as expected. Case sensitivity of the adapter comparison inside the predicate also stays as it is. I'm also not guarding CalibratedInstrument or Socket on the calibration records. Those look like mandatory associations, though I should probably confirm that in the mappings. In the XY plate check, the socket's definition id is used for matching, and I'm not changing that logic beyond the null return.

Edge cases to keep in mind: a null or empty id passed in probably still reaches IsInsensitiveLike. It will likely match nothing and now return false instead of throwing, which seems right. A calibration list that is empty rather than null is already handled by Any. I'm assuming the collections themselves are initialized by the mapping; if they can be null, that would need a separate look.

Tests should pin down several cases. Each method returns false for an id that is not in the database. In the plate Z check, querying with an adapter id against a plate whose only record lacks an adapter returns false without throwing, and the symmetric case holds for accessories. The combined adapter-and-accessory query skips records that are missing either one. Positive matches must still return true. The exact-presence rule should be covered too: a record made with an adapter does not satisfy a query without one. That behaviour should remain, and a test will confirm it.